Many client tests repeat the same seven-line login sequence: start the client, wait for the login button and the connection, type the name and the "secret1" password, click, and wait for the lobby name. One test class also exposes its own copy to others. Any change to login, such as a new wait or another timeout, has to be made in every copy. I want one shared login step that every test uses.

The ClientRun test helper already wraps Start, WaitFor, WaitForConnection, Type, Click and Screen. Yet each test class spells out the login flow inline or in a private or internal helper. The flow waits 30 for "UILoginPage/mLoginButton  Button", 10 for the connection, types into the username and password fields, clicks mLoginButton, and waits 30 for "UIPlayerInfo/mNameText  Text" to show the quoted name. The bank withdraw test even has an internal static Login that another class might be borrowing, so that one probably needs a look. I'm putting a public static Login(string name) on ClientRun, next to the primitives it uses, rather than keeping a test class as the shared home. It keeps the same waits, timeouts and Screen() failure messages.

Then each caller reduces to one call. Callers keep their own follow-up steps, such as the PlayerLoop.RunFor(1) pause or the carousel taps, because those differ per test. Behaviour should not change, so the existing tests passing as before is the check. Nothing new needs pinning.